SimpleTabbar misbehaves, and it is worst under Mono. Selecting a tab by id reports the selection twice. Applying a tab order string does not reorder TabPages. Moving a tab can leave the pages and their controls in the wrong order. A host cannot subscribe to OnStart and OnClick from outside the class. The wanted behaviour is this: each selection by id is reported exactly once, including for the tab that is already selected. A given tab order becomes the real TabPages order. Moving a tab gives the same result on .NET and Mono. OnStart and OnClick can be subscribed to directly by name.

Selecting a tab by id currently calls base.SelectTab and then FireTabSelected. The base call raises the Selected event, and OnSelected already reports that, so FireTabSelected reports the same tab a second time. I can't simply drop FireTabSelected, because selecting the tab that is already current raises no Selected event, and then nothing would be reported. So I compare the page with SelectedTab. If it is already selected, I report it myself. Otherwise I leave the report to base.SelectTab. An unknown id still finds no page and does nothing.

MoveTab inserts the page at new_index, which on .NET adds a second entry. It then bumps i when the insertion came before the old spot, calls RemoveAt(i), and fixes up Controls with SetChildIndex. Under Mono, Insert moves the existing page instead of duplicating it. That makes RemoveAt(i) remove a different page. Mono also treats the Controls order as the tab order, so the SetChildIndex adjustment then works against us. Removing the page first and then inserting it behaves the same on both runtimes and needs no index bookkeeping. I keep the early return when new_index equals i. I'd still like to confirm that the tab strip on .NET draws correctly without the SetChildIndex call, probably by running the new host against a multi-tab bar.

The two methods that apply a tab order string fill rearangedOrder with pages in the requested order. Nothing ever reads that list, so order is changed only through each page's Location. After the parsing loop in each method, I walk the list and move each page to its position i through MoveTab by name. Pages not named in the string end up after the listed ones. Both methods need the same loop, and the comment describing the unused list needs updating.

OnStart and OnClick are private, so the new host program can't attach handlers. I make them public. Their delegate types must become public too, or the events would have inconsistent accessibility. The event names stay as they are, since COM binds connection-point events by matching the ISimpleTabbarComEvents members. Tests should pin down several things. Selecting an unselected tab reports once. Selecting the current tab reports once. An unknown id reports nothing. After a tab order string, TabPages.IndexOf matches the requested positions. MoveTab forward and backward leaves exactly one entry per page, in the expected order.